When the player levels up, nothing shows the new level or the soft and hard money the level-up brought. The level-up list rows can only show a currency reward, a mech or an equipment item. Players should see a popup for each level-up, with the level and its money as a row, so it doesn't go unnoticed.

Today LevelUpElementData holds one of three things: a Price reward, a MechFullInfo or an EquipmentFullInfo. Each has its own constructor, and isValid returns true only if one of them is set. Player fires playerLevelUpEvent when the level rises, but it keeps no record of what the level-up gave. So there is nothing a row could hold to display it. Player will start keeping a LevelUpInfo with the new level and the soft and hard money deltas. The row data needs a fourth kind that carries that LevelUpInfo as-is.

I could turn the level-up into a Price and reuse the reward row. But a Price loses the level number, and one Price probably can't carry soft and hard money together. So I'm adding a LevelUp property with its own constructor, and isValid accepts it too. The popup's EmptyLevelUpListElement and the row views that branch on which field is set probably need checking. A test should pin down that data built from a LevelUpInfo is valid, and that its other three fields stay null.